Server-side disconnect detection for an account is too eager. The counter of stale checks only ever grows until the account is handled as disconnected. An account that goes quiet briefly several times and recovers in between builds toward the limit and gets flagged as timed out. Only an unbroken run of stale checks should count.

Today the check compares serverOnly_TimeOfLastMessageReceivedFromThisAccount against ZenmevelTime.TimeSinceStartF minus 30 seconds. When the last message is older than that, it increments numberOfChecksSinceTimeOfLastMessageWasInActiveRange and returns true once the count exceeds 100. Nothing resets the counter when a check finds the account active. Only HandleAccountHasDisconnected does, as the comment says. So stale checks spread across separate quiet spells add up, and a healthy connection that sometimes pauses past 30 seconds eventually trips the timeout.

The fix is to zero the counter in the else branch, when the last message falls inside the active window. That makes the threshold mean 101 consecutive stale checks, and I will update the comment to say so. I keep the reset in HandleAccountHasDisconnected as is. One edge case: a timestamp exactly 30 seconds old is not less than the cutoff, so it counts as active and resets the counter. A test should run 100 stale checks, then one active check, then 100 more stale checks and expect false every time. It should also confirm that 101 consecutive stale checks return true.